Two interop structs declare their flag and time fields as signed int. These are the queue-data struct's dwFlags, dwAt and dwRes1, and the socket-params struct's dwFlagsEx, dwConnectTime and dwRes1. These DWORD-style fields should be unsigned, so that values with the high bit set, such as a bit 31 flag or a large connect time, read correctly and combine cleanly with flag values.

Today the queue-data struct, which has no StructLayout and uses natural alignment, declares dwFlags, dwAt and dwRes1 as int. The socket-params struct declares dwFlagsEx, dwConnectTime and dwRes1 as int. Their native counterparts are probably 32-bit DWORDs, going by the dw prefix. Any value with bit 31 set therefore shows up negative on the managed side. Switching these fields to uint keeps each field 4 bytes, so size, offsets and alignment stay the same, but the values read as unsigned. TotalFileCount and dwRes2 stay int. I am keeping the change narrow rather than retyping every field.

The new enums (TFQConstants, TFQIndex, SCOM_SRVR_CFG) are declared with an int base. Any code that assigns them to these fields, or compares them with these fields, needs a look, because it probably needs a cast to uint now. A test should check that the Marshal.SizeOf results and the field offsets of both structs do not change. It should also check that a flag value with the high bit set round-trips as a positive number.